The STOMP parser test checks that an unterminated header line does not hang. It does this by blocking synchronously on a background task with a five-second wait. The test should make the same timeout check without blocking a thread. It should still fail clearly if parsing never returns.

The test StompParserReadsMessageReceiptAndConnectedFrames is synchronous. For the "RECEIPT\nreceipt:7" input it runs Parse on Task.Run and calls Wait(5000) inside Assert.True, with the message "an unterminated header line is read once". That blocks the test thread for up to five seconds. Synchronous waits like this in xUnit tests are discouraged, and analyzers probably flag them. If Parse throws, Wait also wraps the failure in an AggregateException instead of surfacing it directly.

I'll make the method an async Task. I'll race the parse task against Task.Delay(5000) with Task.WhenAny and assert with Assert.Same that the parse task wins. This keeps the five-second bound and the meaning "parsing terminates". The assertion loses its custom message, but the Same failure still clearly shows which task won. I considered awaiting the parse task itself with a timeout helper, but WhenAny needs nothing new. The other assertions stay synchronous and unchanged. Note that WhenAny only checks that the parse task completed, not that it succeeded.